DynamicText misbehaves in several ways. Destroyed texts stay in the shared instances list. With word wrap on, a space that overflows the maximum width does not become the line break. Measuring with an upper anchor puts the text above its position instead of hanging below it. The bottom-left corner of bounds is wrong. Layout code that relies on these gets wrong results. I want them fixed and covered by a test on an engine-backed text. I also want a test showing that Formatter's encryption round-trips with a 32-byte key.

Today DynamicText removes itself from _instances in a method named Destroy. Unity never calls a method by that name, so instances probably pile up in the list after their objects are gone. It has to be OnDestroy. In WordWrap, an overflowing character always sends the code back through the buffer looking for the last space. When the overflowing character is itself whitespace, that space should simply turn into the newline and the new line should start at zero width. For "aaa bbb ccc ddd" at five units a letter and a max width of 38, I expect "aaa bbb\nccc ddd". The CalcSize switch has the Upper and Lower cases swapped. UpperLeft currently puts the top at position.y plus the height, but an upper anchor should hang the text below its position. The bounds property passes UnclippedBottomRight as its third corner, while Rect3D's order is top-left, top-right, bottom-left.

I'll fix each of these in place. Swapping the case labels is less churn than rewriting each arm, and the doc comments should say what the new behaviour is.

The test goes in the "Engine" collection. It adds the component, checks that Awake registers it, and sets font, size and UpperLeft anchor. It sets _maxWidth, and because _wordWrap is private it is set through reflection. Then it checks the wrapped text. CalcSize should have its top at zero and its bottom below zero, and its bottom-left should equal the one from bounds. Finally it destroys the object, steps a frame so the destroy is processed, and checks that the text has left the list. Alongside that, a small test encrypts bytes with Formatter, checks that the key is 32 bytes, and decrypts them back to the original.